The HTML cleaning and truncation helper misbehaves on some inputs. When a comment, script or style block is long or never closed, cleaning can take a very long time or seem to hang, so one bad snippet can stall the request that is rendering it. Separately, when a maximum length is set and the text being tacked on after the last tag is long, the whole remainder of the input is appended, so the result can be far longer than the limit. I want cleaning to finish promptly on any input and truncated output to stay within the requested length.

The comment, script and style stripping patterns each wrap a lazy `.*?` between two `\s*` inside a group repeated with `*`, for example `<!-+(?:\s*.*?\s*)*-+>`. The `\s*` parts are there so the match can cross line breaks, since `.` does not match a newline without Singleline. But a run of text can be split among the repeated group's iterations in a huge number of ways. When the closing `-->`, `</script>` or `</style>` is missing, or comes only after a lot of text, the engine tries all those splits before giving up. That is catastrophic backtracking, and it explains the hangs.

I want to replace each inner construct with a single lazy `[\s\S]*?`. That class matches any character including newlines, so there is no need to nest quantifiers or switch on Singleline. The match then stops at the first closing delimiter. As far as I can tell that is what these patterns were meant to do. The greedy outer repetition in the current form may reach a later closer in some cases, so this is worth checking against real content. I will leave the inline-script, garbage and tag patterns as they are because they have no nested repetition.

For truncation, the branch that runs when `_maxLength` is set and greater than `outputLength` takes `_input.Substring(tagIndex, _input.Length - tagIndex)`, which is everything to the end. The length should be the smaller of what remains in the input and the remaining budget, `_maxLength.Value - outputLength`. The guard already makes that budget positive, and the input-remaining term keeps `Substring` within bounds when the input ends before the budget runs out.

Tests should cover these cases. An input with an unterminated `<!--` followed by a long run of whitespace and text must return quickly. A multi-line `<script>` or `<style>` block must be removed entirely. Two separate comments with text between them must keep that text. When a max length is set, the tail appended after the last tag must not exceed the remaining budget, and a short input must still return its full tail.